When discovered packages are batched into a progress result, a package that would bring the batch's compressed size to exactly the maximum is held back for the next call. A batch that lands exactly on the limit should be allowed, so each call carries as much as the limit permits.

The batching loop peeks at the next discovered package and dequeues it only when MaxProgressResultSize is strictly greater than the running CompressedDataSize plus the peeked package's size. So a batch can never reach the limit exactly. The limit is meant as an inclusive ceiling, and the strict comparison wastes capacity. Worse, a single package whose size equals the limit probably never fits an empty batch, which could leave it stuck at the head of the queue. I change the comparison to greater-than-or-equal and update the comment so it says "within" and "exceed" instead of "strictly under" and "reach".

Everything else stays as it is: packages are still taken in discovery order, and the first one that doesn't fit still ends the batch. Tests should check three things. A package that brings the total exactly to MaxProgressResultSize is included. One that goes a single unit over is deferred to the next call. A lone package equal to the limit is returned in an otherwise empty batch. I also want to check how a package larger than the limit on its own is handled, since this change doesn't address that case.